The Sliding component has a public field named `r` that flips the slide direction. The single-letter name shows nothing about its purpose, either in the inspector or in TileGenerator, which sets it when it builds sliding tiles. I want the field to have a descriptive name, with the comments that mention it updated to match. Slide behaviour must stay exactly the same.

Today `r` does two jobs. In setup, when it is true, `steps` is computed as `(startPos.x - 2) * -1` instead of the normal lane formula. During the slide it sets `dimension` to -1, so the four-unit sine-eased motion goes left instead of right. The else branch of the update also negates `dimension` on `r`. So the flag marks a mirrored slider, and I'll rename it `mirrored`. That matches both uses and the existing comment wording, which already says "mirrored by r". I'm choosing a plain rename over replacing the bool with a direction sign. A sign would remove the `dimension` branches, but it would also change the `steps` logic and mean more than a naming fix.

Every reference has to move together: the three checks in Sliding, the two comments, and the `withRight.r = true` assignment in TileGenerator. Other callers or prefabs may set `r` too, so I still need to search the project for them. Unity serializes public fields by name, so any value saved in a scene or prefab would reset under the new name. Only runtime assignment via AddComponent is confirmed, so I need to check that nothing saved relies on `r`. A check should confirm that a mirrored slider still ends four units to the left, with `steps` unchanged.